In the bill list view, users can edit cells, but nothing they type is saved. The project's data is never updated and the edit is lost. The row with INFO_TYPE "投标信息" (bid information) should be editable, and its changes should be written back to the data source. Edits on any other row should be discarded. If the update fails or throws an error, the user should be told.

BillOLV allows in-place editing, but the form has no handler for the end of an edit. The typed value therefore never reaches storage, and nothing marks the project as changed. I'll handle CellEditFinishing and hook it up in the designer. If the row object is not a ProjectInformation, or its INFO_TYPE is not "投标信息", I reset e.NewValue to e.Value so the edit is reverted rather than showing data that was never saved. If the new value's text equals the old value's text, I skip the write. To find the field name I use the edited column's Name, which is also the key into Field_type. That dictionary is filled when the table loads, so it probably has an entry for every visible column. I still need to check that this holds, because a missing key would throw before my try block.

For string fields I wrap the value in single quotes and double any embedded apostrophes. This is needed because the value probably ends up spliced into SQL inside ZGHZTBAdapterInstance.SetData. That method is reached through a new static helper, ProjectOperation.UpdataOperation, added next to the existing operations. It would be better to parameterize the query inside the adapter. For now, though, it takes a string, and I don't want to change that contract here.

If UpdataOperation returns zero or less, I show a failure message but leave the edited value in the cell. On success I set Consts.isChangeData so the project is treated as changed. If an exception is thrown, I log it, show an auto-hiding message and revert the cell. I also need to check whether e.Value can be null, since I call ToString on it.

Tests should cover four cases. An edit to a non-bid row reverts without touching the database. An unchanged value causes no update. A string field containing an apostrophe is written back intact. A thrown exception restores the old value.